In the categories data layer, DeleteAsync names its loaded entity objCategories. Related data-layer code, such as the suppliers delete, is moving to an "ef" prefix for Entity Framework entities. This method should follow the same convention so readers see at once that the variable is a tracked EF entity. Behaviour must not change.

DeleteAsync opens a NorthwindContext and loads the EF.Categories row whose CategoryID matches with FirstOrDefaultAsync, because Remove needs an entity the context tracks. It stores that row in objCategories. If the row is non-null it removes it and calls SaveChangesAsync; a missing key does nothing and raises no error. The "obj" prefix says nothing useful and mismatches the suppliers delete, which is becoming efSuppliers. I'll rename the local to efCategories in all three places it appears and change nothing else.

I won't touch the query, the null check or the two-round-trip fetch-then-remove pattern, since this is a naming cleanup only. Other "obj"-prefixed locals in the same file probably deserve the same treatment but still need a look. Existing tests should pass unchanged. A deletion test should still confirm that an existing ID is removed and an unknown ID returns quietly.